Two spline bugs need fixing. Control points that lie in a straight line can get a NaN angle, because rounding can push the cosine between two direction vectors slightly above 1. Separately, a segment cast running along the rails' direction reports the wrong distance along the segment for its hits. Both values feed collision and orientation, so each should be correct and covered by a test.

When the spline points are built, each inner point's angle is computed as Mathf.Acos of the dot product of the normalised previous and next directions. For collinear points that dot product should be exactly 1, but float rounding can push it just over, and then Acos returns NaN. I'll clamp the dot product to the range -1 to 1 before Acos. To test it, I'll build a straight spline from P(0,0), P(0.7,1.3) and P(7.7,14.3) and assert that no point's angle is NaN.

In CollisionManager.SegmentCast, the hit point on the spline is turned into a Vector3 with Misc.ToVector3 and then passed to segment.GetPointPositionOnSegment. That function probably takes a 2D point, so the 3D value likely gets converted implicitly and loses the coordinate that runs along the rails. Converting with Misc.ToVector2 keeps the spline's own 2D coordinates. For the test, I'll cast from P(35,-5) to P(35,15) across the loop. It should report two hits, and each distanceOnSegment should equal 5 plus the z of the hit point, within 0.01.